The article import assistant still refers to the program's root namespace under its old name, salonpilot, when it opens the file dialog and when it loads the article table's columns. The project's root namespace is now calrodex, so this dialog has to follow or it does not build.

In DlgImportAssistentArticles, the file dialog takes its start folder from Global.salonpilot.CApplicationManager.UserDataDirectory. After a file is picked, the dialog fills dbColumnNames from Global.salonpilot.CArticle.Create().GetTableColumns(). Both fully qualified references go through the root namespace. Other code in the project, such as the new tests that import calrodex.TSE, already uses calrodex. So these two references probably no longer resolve.

I keep the Global. prefix and only swap salonpilot for calrodex. Dropping the qualification would also work, but the explicit form avoids any clash with a same-named member inside the dialog. The SALONPILOT_* environment variables and the salonpilot temp-folder prefix in the tests are runtime names, not the namespace, so they stay. I still need to search the other forms for leftover Global.salonpilot references. A build, plus a check that the dialog opens in UserDataDirectory and lists the article columns, pins it down.